When the app is relaunched and location permission was already granted on an earlier run, location updates never start again. Nearby performances then come from a stale or empty position instead of where the user is now. Updates should resume on launch whenever the permission is already held.

Today LocationWatcher.Start is probably called only from the permission flow, right after the user grants access. On a later launch the permission dialog never appears, so nothing calls Start. Lat and Lng stay at 0, or at whatever they last held, until something else kicks off updates. The fix I want is for the home activity's OnCreate to check ContextCompat.CheckSelfPermission for AccessFineLocation and call Start when it is granted. The catch is that the home screen is also reached right after the grant, so Start could run twice in one process and register duplicate callbacks. I'll have Start remember the ApplicationContext it ran with and return early if it sees the same one again. That makes it idempotent per process, which is simpler than coordinating which caller goes first. Whether this covers every other Start call site still needs a look.

The test grants permission at one GPS fix and quits. It then boots again with a different fix and skips straight through to HomeView, waiting for the progress indicator to clear. From there it opens Nearby and expects the performance near the new coordinates, which proves updates restarted without the permission prompt.